In this authorization message type, the event id attribute is registered under the name "errorCode" instead of "eventId". Encoding and lookup by name therefore use a misleading key that doesn't match the field. It should be registered, encoded and looked up as "eventId".

Right now ATTRIBUTE_INFO_ARRAY declares the entry for ATTRIBUTE_ID_EVENTID (id 0, with 1 as the second argument and false as the fourth) under the name "errorCode". A doc comment on the array notes that encoding and by-name lookup therefore use "errorCode" rather than "eventId". The name has nothing to do with an event id and looks like it was copied from an error message type. Anything keyed by attribute name sees the wrong label. I'll change the string to "eventId" and drop the comment, since it only explains the oddity. The id, the second argument, the false flag and the authUpdateInfo entry stay as they are.

Other callers still need a look. Any code or peer that looks this attribute up by the string "errorCode", or reads encoded output that carries that name, probably breaks. I should search the project for "errorCode" near this message before finishing. A test should check that looking up "eventId" finds ATTRIBUTE_ID_EVENTID and that "errorCode" no longer does. It should also check that an encode/decode round trip keeps the event id value and authUpdateInfo.